OnDutyTests and ApprovalTests each build their own copy of the same list. It is the current year's working days other than today, nearest first. Keeping two copies means they can drift apart. Both test classes should draw on one shared definition in the AppTest base class.

OnDutyTests has a private static WorkingDays method. ApprovalTests builds the same array inline as a field initializer. Both walk 366 days from January 1 of today's year and drop any date that falls outside the year, equals today, or fails Working. They then sort by absolute distance from today. Apart from how they read DateTime.Today, the only difference is layout. The base class already holds WeeklyOff, Holiday and Working, so the calendar logic belongs there, and a protected static WorkingDays next to them fits best. I keep the bound at 366 days with the year filter, so leap and non-leap years behave exactly as before.

Each class then just calls WorkingDays() for its static Days. The inline expression in ApprovalTests calls DateTime.Today several times, while the method reads it once. That is, if anything, steadier around midnight. Both tests should still pick the same dates as before, so their existing runs pin it down.